The form's paint handler creates a new gradient brush on every repaint and never releases it. Frequent repaints, such as resizing or dragging the window, therefore pile up unmanaged GDI+ resources until the finalizer gets around to them. Each brush should be freed as soon as painting finishes.

Right now MainForm_Paint builds a LinearGradientBrush from ClientRectangle, firstshade and secondshade at 45 degrees. It fills the client area with that brush and then just drops the reference. LinearGradientBrush wraps a native GDI+ handle and is IDisposable. Without a Dispose call, the handle lives until garbage collection and finalization. Paint fires constantly, so the handle count can climb quite a bit in the meantime.

I'll wrap the brush creation in a using block around the FillRectangle call. That releases the brush even if the fill throws. I could cache a single brush in a field instead, but it depends on ClientRectangle, which changes on resize. Caching would mean invalidating and disposing the old brush on every size change, which is more state for little gain. The drawing itself stays exactly the same. The only thing a check can reasonably pin down is that repeated repaints no longer grow the process's GDI object count, and that the gradient still renders as before.